After saving, copying into a new order, creating a new version, or deleting a sample order, the order list can come back filtered or empty instead of showing the orders. The list should refresh to show all orders, including any newly created one, after each of these actions.

Each of these handlers finishes by calling Set_清單 and then Set_明細 to refresh the list and the details. Set_清單 treats the shared PA variable as its search word. PA is also shared with the routines that run earlier in the handler, such as 複製明細 and the SQL routines. When Set_清單 runs, PA can still hold whatever one of them left behind. The list then gets filtered by that leftover value, and the new order from a copy or the saved order may not appear.

I'll clear PA just before each Set_清單 call in the copy, new-version, save and delete handlers. I'm not giving Set_清單 its own parameter or renaming the shared variable, because other callers probably rely on PA as it is today. Clearing it at the point of use is the smallest fix. A short comment at the first spot will explain why. Other call sites of Set_清單 still need a check for the same problem. Tests should assert that the list's SO column contains the order after a save, and both the old and new SO after a copy.